The ground-movement AI adapter still uses placeholder local names like num, num2, num3, vector, vector2, position2 and component in several methods: the dead-target check, the too-close circling logic, destination snapping in MoveTowards, GetMeetingPosition, Flee, and the path-setup code. Reading these methods means tracking what each opaque name holds, which slows review and invites mistakes when tuning behaviour. I want these locals renamed to describe what they hold, so the code reads as clearly as its comments. Behaviour must stay exactly the same: same math, same thresholds, same calls, same randomness.

Right now the adapter works, but its locals don't say what they mean. In the update path, num2 holds the squared distance to the focused object and is compared against MinimumHappyDistance squared. num3 is the dot product of the normalized offset with the target's velocity, left at zero when the velocity's squared magnitude is 0.1 or less, and compared against 0.3. The comments nearby explain the intent well, but the names don't back them up. So I'm renaming: distanceSqr, awaySpeed, and playerStats for the PlayerStatManager lookup that checks Dead before firing TargetKilled.

In MoveTowards, num is the terrain height. It comes from TerrainSettingsManager.GetTerrainHeightAtPoint and falls back to targetPosition.y, then feeds x0z when building the NavMesh.CalculatePath destination. terrainHeight is the obvious name. GetMeetingPosition is the hardest to read. vector is the target's velocity, position and position2 are the target's and my positions, and vector2 is the intercept lead from Mathfx.CalculateInterceptCourse, capped at LeadMax. Renaming these to targetVelocity, targetPos, myPos and lead makes the randomize jitter term readable: Min(5, (myPos - targetPos + lead).magnitude / 2). I keep magnitude as it is, since it already describes its value.

In Flee, position and position2 become threatPos and myPos, the random Vector2 becomes spread, and the bool returned by MoveTowards becomes pathFound. That name makes the Idle-versus-Fleeing choice and the two-second wait read naturally. In the path-setup method, num is the float from _pathMovement.SetNewPath, and half of it goes into _timeTillReady. I'm calling it timeTillArrival, which assumes SetNewPath returns the expected path duration. The comment there talks about "half the path's duration", so that fits, but I still want to confirm it against SetNewPath's declaration. I also fold the one-use state local into a direct GetState().Position read. That is safe because the position is read before LoadState restores the backed-up state, so the order of BackupState, UpdateToTime, read and LoadState stays the same.

I considered going further, for example pulling the meeting-position math into a helper or naming the 0.3 and 0.1 thresholds as constants. I'm not doing that. Those are behaviour-adjacent changes and deserve their own review. Keeping this pass to local renames means each method does exactly what it did before, down to the order of UnityEngine.Random calls. That order matters because the random draws affect where creatures circle, flee and meet.

Edge cases are about avoiding mistakes, not new logic. Each new name must not shadow a field or parameter. myPos already appears as a local in the update path, but it is scoped per method, so reusing it in GetMeetingPosition and Flee is fine. The out parameter in MoveTowards has to keep its out modifier. All the renames are method-local and private, so nothing else in the project needs to change, and no serialized fields or public API are touched.

For tests, the aim is to show nothing changed. With a seeded Random and a mocked velocity provider, GetMeetingPosition should return the same point as before for both randomize settings, including the LeadMax clamp case. Flee should still end in Idle with _timeTillReady equal to 2 when no path exists, and in Fleeing otherwise. The too-close check should still trigger circling only when awaySpeed is below 0.3. A plain compile plus a short play session watching flee and attack spacing would catch any slip.